When an exam has exactly one reading on a foot or sensor channel, the chart that draws the per-foot S1–S3 and D1–D3 traces crashes. The empty-array guards let a single-point trace through, and the line-drawing call rejects it. A one-reading exam should render like an empty one: no path for that trace, and the rest of the chart still drawn.

In the switch on `_IstanzaEsame.MonoPodalico`, each trace array (S1, S2, S3 for the left foot and D1, D2, D3 for the right) is passed to `g.DrawLines` only when its `Length != 0`. `DrawLines` needs at least two points and throws on one, so a single reading gets past the guard and fails the whole paint. The Bipodalico, Sinistro and Destro branches all share this pattern. The fix is to tighten every guard to `Length > 1`. A single point then draws nothing, the same as the existing empty case. I considered drawing a marker or a tiny segment for one point, but the sibling charts already treat "no points" as "no path". I want consistent behaviour across them rather than a new visual convention.

The same tightening is needed in the other chart classes. Their `DrawLines` guards on `points_cx`/`points_cy` and on p1–p6 in every MonoPodalico mode move to `> 1`, and the `DrawCurve` guard on `pts` does too, with the comments updated to say "fewer than two". The `default` branch probably needs a look. A test should render each MonoPodalico mode with zero, one and two points per trace and check that zero and one draw no path and do not throw, while two draws a line.